The asynchronous sequences in the function manager still mark a resumed or started step with the execution state called "Running". The sequence context's state is moving to the name "Executing", and every sequence method that sets the state at entry has to use that name. Until they all do, the function manager is inconsistent with the infrastructure's vocabulary and likely will not build. The wanted outcome is that every sequence step in this file, and its sibling sequence files, reports the Executing state when it begins work. Nothing else about the sequences should behave differently.

Each sequence method in this file follows the same entry pattern. It first rejects a negative position by throwing ExecutionNotStartedException. It then assigns SequenceContext.SequenceExecutionState.Running to context.ExecutionState. After that it either checks for a finished sequence (position > 2 throws ExecutionFinishedException) or, when position is not 0, pops saved locals off the context stack in the reverse of the SaveLocals order. There are nine such entry points here, covering the open-port, release-service, close-port and licensed-package sequences among others. All of them use the same Running assignment.

The need comes from the state enum in SequenceContext. The state a step sets while it does work is being called Executing instead of Running. The sibling sequence files make the same swap, so this is a project-wide rename and not a local choice. If I left this file alone, it would either fail to compile or keep using a name that no longer means what callers read it as.

I am doing a straight rename at every assignment. Keeping Running as an alias on the enum would be tempting, but then two names would share one value. Any switch statements or logging that print the state name would become ambiguous. I also considered moving the state assignment into a shared helper, since all nine sites repeat the same check-then-set lines. That would change the structure of code whose pop and push ordering is delicate, as the comments about SaveLocals warn. It is better kept out of a rename.

On edge cases, the assignment stays exactly where it is. It still comes after the ExecutionNotStartedException guard, so a step that was never started leaves the state untouched. It still comes before the position > 2 check. That means a sequence that has already finished is briefly marked Executing before ExecutionFinishedException is thrown, which is the same ordering as today. The pop logic and the resume positions are not touched. Elsewhere, I still need to search the whole project for remaining references to Running. That includes places that compare against the state rather than assign it, such as a scheduler that checks whether a sequence is active, and any code that serializes or logs the state by name.

A test should start each sequence at position 0 and assert that context.ExecutionState equals Executing after the first step yields. It should also resume a sequence at a nonzero position and assert the same state, with the locals restored correctly. A negative position should still throw ExecutionNotStartedException and leave the state unchanged. For the sequences with the position > 2 guard, a position beyond the limit should still raise ExecutionFinishedException.